The screen tests are slow and fragile. They sit in a shared collection with the server and vendor tests on the grounds that everything uses port 8087, yet each server here is started on its own port, so they wait their turn for nothing. When a server fails to exit in time, the assertion says nothing about what it printed. The vendor window is killed the instant its command line appears, and if it has already gone the kill throws and fails the test. I want these tests to run in parallel, report useful output, and not fail spuriously.

ScreenTests is tagged with the "default port" collection. The comment says the screens reach the server at 8087, but each Server in these tests is built with an explicit port (18601, 18603, 18605). That makes me think the serialization is stale here. ServerTests and VendorTests carry the same attribute, so I am dropping it from all three at once. I still need to look at st_quit and testVO, the callers that the ServerTests comment says reach 8087, to be sure nothing really shares that port once the collection is gone.

WindowStarted scans process command lines for vendorOrdersUI.exe plus the expected arguments and kills the match at once. Killing it straight away never lets the window come up, so I want it to live for a couple of seconds first. After that pause the process may already have exited, and then GetProcessById or Kill throws. I only care that the server launched it, so I swallow that exception and still return true. The program also has to be present in the install tree; NewInstall now copies lib/vendorOrdersUI.exe next to Opt.exe and resopt.exe.

For diagnosis, the Exited assertions should pass server.Output as their message, as the WindowStarted ones already do. The timed WaitForExit can return before redirected output is drained. So Server.Exited makes a second, untimed WaitForExit call once the timed wait succeeds, and the message then holds the full output. A test should show that each elicitor mode launches the window with the expected arguments and that the server then exits within 60 seconds.